The Black Pass purchase prompt and the customer offer prompt are posted to the notification feed on every tick while they are active. This floods the feed with repeated copies. They should appear as a short on-screen line that stays while the player is in range and doesn't pile up.

Right now, while the player stands in the Black Pass stage, the code calls Notification.PostTicker every tick with the Interact prompt and the $500,000 price. The comment there already admits this, unlike the one-shot prompts. The offer prompt does the same with msg, which can include the Bargain hint when skillLevel_Bargain is above zero and the spot isn't BargainLocked. Because the feed stacks each post, a per-tick post builds a wall of identical entries. I'm switching both to GTA.UI.Screen.ShowSubtitle with a duration of 1. Re-posting that each tick keeps the line visible only while the condition holds, and it lets the text change, for example the Bargain hint dropping once locked, without leaving stale entries behind. One-shot messages stay in the feed, where they belong.

For tests, the offer checks that read text such as OfferLine should probably check the subtitle rather than Feed. I also need to check the other files for any assertion that still expects these strings in the feed.